The title-block field editor still runs on its own copies of the helpers for busy-gating, merging rows, keeping dropped rows for reuse, and reporting items that vanish and come back. The rest of the application now uses the shared queue and watch helpers in the core library. The editor should run on those shared helpers too, so that its sheet, family and field lists, its watch behaviour and its status messages match the other views. The local copies can then be retired. What the user sees and does should not change.

Today the view model pulls its plumbing from the TitleBlockExport namespace. An EditGate backs IsBusy and the public Gate property. Two ItemReserve instances hold removed sheet and field rows so they can be restored. A ChangeTracker remembers checked sheets that disappear and recovers them later. CollectionSync does the Sync and Reorder work on Sheets, Families and Fields. The watch registration reports WatchKind.Full, and status text is built with TextJoiner.Join. None of this is wrong on its own. It is simply a second implementation of things the core library already provides under AlraDex.Core.Queue, and keeping two copies means their behaviour can drift apart.

The plan is to change the types and not the logic. EditGate becomes WorkGate, ItemReserve becomes RowReserve, and ChangeTracker becomes GoneNotice. Its Remember, Recover and Compose calls map to Gone, Back and Tell. CollectionSync.Sync and Reorder become RowSync.Merge and Apply, and SyncResult becomes MergeResult with the same Rows, Created, Removed and Restored members that the code already reads. In RebuildFamilies the merge is called without a reserve and the result is wrapped in a List<SheetItem>. So I need Merge to offer that overload and to return something enumerable of the merged rows, as the old Sync did. I could leave adapters in the old namespace that forward to the shared types. That would keep two names alive for the same thing, and the point of the work is to drop the duplicates, so I will use the shared types directly.

Some mappings are not obviously one-to-one and I will check them rather than assume. WatchKind.Full becomes WatchMode.Immediately. I believe that means the editor keeps hearing about every model change as it happens, but I still need to read the shared enum to confirm it. TextJoiner.Join(t, u) becomes Batching.TextJoiner.JoinSentences(t, u). The status still has to be empty when both parts are empty, because the code only assigns Status when the joined text is not empty. I also need to confirm that a null scope still means every existing row is in scope, since ApplyModelChange relies on that when the whole model is fresh.

The sheet toggle handler changes shape. OnSheetToggled currently takes the SheetRow, but the body I am keeping does not need the argument, so it becomes parameterless. That only compiles if SheetRow.Toggled carries no argument. SheetRow becomes a partial class, probably so the toggle plumbing or a shared row contract can live in a second part. I need to check every other subscriber to Toggled and to FieldEditor's OnFamilyToggled, since SheetItem may have the same change. Gate is public and its type changes, so any view or command that binds to or calls methods on the gate needs a look too.

Edge cases to keep intact are these. A checked sheet that is removed must still be unhooked, announced by label, and rehooked when it is restored. A field that is restored must get EditChanged again, exactly like a newly created one. Removed families must lose their toggle handler. Sorting must stay as it is: sheets by number through NameHelpers.Order and then by name ignoring case, families with title blocks first, and fields by name.

Tests should cover the following. Merging keeps existing row instances and reports Created, Removed and Restored correctly. A reserved row comes back as the same object. Removing a checked sheet and then restoring it produces the removed-sheet status and the recovered-parameter status. Toggling a sheet during a bulk change does not trigger a rebuild. The final ordering of Sheets, Families and Fields matches the rules above.